In the town scene scripts, local variables carry vague or misleading names. In the cafe's GetNewItem, the drawn item is held in `tmp`, which makes the popup and count-update logic harder to read. The names should say what the values are, and behaviour should stay unchanged.

In GetNewItem, the code picks a random index starting at BeggarItemData.CAFE_INDEX and ranging over CAFE_MAX entries. It fetches that BeggarItem from DataMgr.Instance.town.dataHouse.beggarItemArr and stores it in a local called `tmp`. It then uses `tmp` to show the popup with the item's icon and name, calls AddCount(1), and hides btn_getItem. Nothing is broken. The problem is only that `tmp` hides what the value is. The hospital scene has the same method with the same `tmp`, and the supermarket uses `theaterPage` for what is just a cartoon Page, so I'm renaming all of these together for consistency.

This is a pure local rename to `beggarItem`. The index math, the popup text, the AddCount call and the button deactivation all stay exactly as they are. Because the variable is local, no other code can refer to it. There is no new behaviour worth a test. A compile plus a quick play-through of claiming the cafe item is enough to confirm the popup and the count still work.